In the loop that collects FOV ids for every camera, the local names `e`, `fs` and `element` are too vague. A reader cannot tell that one is the camera's family instance, one is its filtered FOV sub-components, and one is a single sub-component id. The names should say what each holds, so the matching logic is easy to follow. Behaviour must not change.

For each item that does not map directly to a host FOV, the loop gets the element as a `FamilyInstance`. It takes its sub-component ids and keeps those whose family name starts with `fovidentifier`, falling back to an empty string. It then looks each one up in `FovFams_With_FOVident` by `Value` and adds any match to `fovIdsForAllcams`. The variables are `e`, `fs` and `element`. The last is the worst: it is an `ElementId`, not an `Element`, so `element.Value` reads as if it were an element property. I'm renaming them to `cameraInstance`, `fovSubComponentIds` and `subComponentId`. I'm keeping the `subfovs` and `sub_fovid` names, which already say enough, so the edit stays small.

This is a pure rename inside one block, with no other code file touched. The null check, the `StartsWith` filter and the lookup stay exactly as they are. The cast inside the `Where` lambda can still give null if a sub-component is not a `FamilyInstance`. I'm leaving that alone because fixing it would change behaviour. A test only needs to confirm that the collected FOV ids are the same before and after the rename.